The configurator code in this file reads the application settings (stained-glass-only run, parts button visibility, empty-window-group-as-custom-process, DEC form title) through the old settings name on both the data access and the window group. The data access layers and the window group now expose the same settings under a second, newer name, and other call sites are switching to it. This file should read those settings through the newer name too, so naming stays consistent across the code. Every setting must keep the same value and behaviour as today.

Right now every settings lookup in this file goes through ParadigmPlusAppConfig. The DEC title for the combined product selection and DEC configuration comes from oAppDAForAssessmentBrand.ParadigmPlusAppConfig. Everything else is read from the window group: CreateNewLIMStainedGlass picks its window set by RunStainedGlassOnlyUnit, new-line creation branches on RunStainedGlassOnly, and ShowPartsButton drives PartsButtonVisible on both the product selection form and the DEC. EmptyWindowGroupsAreCustomProcess is checked three times: once to allow an empty configuration and skip the DEC dialog, once after the dialog to add a MullWindowGroup that forces Process mode, and once in the copy path, which returns true early and leaves the copied line as given.

The need is naming, not behaviour. The same settings object is now also reachable as SeldaVexAppConfig. It is declared on IAppDataAccess and implemented in LocalDataAccess and RemoteDataAccess, and it also sits on the class that already has a ParadigmPlusAppConfig getter next to TrackDimensionChange, which is probably where AWindowGroup gets it. Each of these new getters just returns ParadigmPlusAppConfig. Other files that set Preferences, ignoreVisible, the stock-unit hash and the mulling second pass are moving to the new name. If this file stays on the old one, the code base ends up with two names for one thing scattered unevenly, so I am switching every read here to SeldaVexAppConfig.

The other route the code suggests is renaming ParadigmPlusAppConfig itself and updating every caller in one go. I am not doing that. The old property is still declared and still used, and the new getters are built on top of it. A hard rename would touch every implementer of the interface, and anything else that binds to the old name by reflection or serialization would probably need a look too. Adding an alias and moving callers one file at a time keeps each step small, and this file's callers can switch without affecting anything else.

Since each alias returns ParadigmPlusAppConfig, the object read at each call site does not change, so every branch here should behave exactly as before. The one thing to confirm is that every concrete type this code reaches actually has the new member. oAppDAForAssessmentBrand is typed through IAppDataAccess, which now declares it, and both known implementers provide it. Any other implementer of that interface would fail to compile until it does too, so that needs a check. For the window group, I still need to confirm that the class carrying the new getter is really what wg and oWG resolve to. I am not changing null handling: if oAppDAForAssessmentBrand can be null before the title call, that was already true before this change.

In this file the work is limited to replacing the property name at the title call, the stained-glass lookups, the two parts-button assignments and the three empty-group checks. The class name ParadigmPlusAppConfig stays as the property type, and nothing else in the surrounding logic moves.

A test should establish that SeldaVexAppConfig returns the same instance as ParadigmPlusAppConfig on LocalDataAccess, RemoteDataAccess and the window group. Behavioural tests should also cover the paths this file drives. With RunStainedGlassOnly set, new-line creation should take the stained-glass path. With EmptyWindowGroupsAreCustomProcess set and an empty window group, the DEC dialog should be skipped and the copy path should return early with the line left as given. The parts button visibility should follow ShowPartsButton.